EIdSocksAuthMethodError and the other Indy-style socket exception classes expose no usable constructors. Callers cannot raise them with a message, with no arguments, or with a message plus inner exception, as standard .NET exceptions allow. Each class needs those three forms so SOCKS authentication-method failures can be thrown and wrapped normally.

EIdSocksAuthMethodError derives from EIdSocksError and declares only its nested class entry hg, which links to EIdSocksError.hf. The outer class declares no constructors, so at most the implicit parameterless one exists. Throwing it with a message or a wrapped cause is not possible. The fix is the usual trio of a message constructor, a parameterless constructor and a message-plus-inner-exception constructor, each chaining to the matching base. That only compiles if EIdSocksError offers the same three, so EIdSocksError, its siblings and the EIdException-derived classes such as EIdNotConnected and EIdReplyError all get the same set together.

The nested entry hg also gets a public static field ayv of its own type, matching the ayu field on the parent entry and the ayw and similar fields on the sibling entries. How the name gets filled is unclear. I leave it as a plain declaration and don't guess at its initialisation. A test should build EIdSocksAuthMethodError through all three constructors and check that Message and InnerException come through. It should also check that a catch on EIdSocksError still catches it.